When the user switches to another company, the plug-in buttons still reflect the previous company's enabled features. A plug-in that is open may also no longer be permitted. After a company change, only plug-ins the new company allows should be offered and open.

Right now LoadPlugins builds one button per plug-in whose IsAuthorized(m_client.EnabledFeatures) check passes, and adds each button to pnlPlugins. It is probably only called at startup. In the company-changed branch, the handler calls OnCompanyChanged on every plug-in but never re-filters. So the panel keeps stale buttons, and m_currentPlugin can stay open even if the new company's features exclude it. Calling LoadPlugins again as it stands would append duplicate buttons, so it first needs to clear pnlPlugins.Controls.

In the company-changed path, after notifying the plug-ins, I'll check m_currentPlugin against the new EnabledFeatures and call CloseCurrentPlugin if it is no longer authorized. Then I'll rebuild the panel. I close only when authorization is lost, so a still-allowed plug-in keeps its state across the switch. I assume m_client.EnabledFeatures is already updated when this branch runs; that needs a check. I should also confirm that clearing Controls is enough, since the removed buttons are not disposed. Tests should cover three things: the button set matches the new company's features with no duplicates; an unauthorized open plug-in gets closed; and an authorized one stays open.